The embedded reporting controller code and related files carry `using` directives that nothing references anymore. They add noise, drag in dependencies on unrelated namespaces, and hide which assemblies the code really needs. Trim them so every import is actually used and the build stays clean.

This controller file imports namespaces such as ZenlaDex.TextArea.EmbeddedReporting.Model, the BackgroundService Contracts.DataTypes namespace, Quatenex.FentaRa.Utilities, ZenlaDex.Pacs.Framework.Common and ZenlaDex.Utilities. It probably uses no type from any of them. The same kind of leftover imports sit in many sibling files across the embedded reporting area, covering Addendum, ReportStates, Word, EndSessionDialog and the background service. So I'm cleaning them up together rather than file by file. I'm only deleting directives and leaving the code bodies alone, so behaviour should not change.

The risk is dropping an import that some type or extension method still resolves through, which fails compilation. Extension methods are easy to miss because they don't show up as a type name. I also need to check for ambiguity the other way round, where removing one namespace changes which type a short name binds to. The test is simply that the solution builds without new errors or warnings and the existing tests still pass. I'm keeping the directives still in use, such as ZenlaDex.Framework.Extensions and the Addendum namespace.